The arena and the great battlefield checks in the fight-jobs test class share one client and one world, but they live in two separate tests. Each one opens the battlefield window on its own and assumes it starts from a clean state, so the outcome seems to depend on which test runs first. A green run should not hinge on test order. The wanted outcome is one test that walks the battlefield window from start to finish: sign in to the arena, cancel, fight and record, then list the great battlefield's times and sign in to one and cancel it, with nothing assumed about which battlefield is selected when the window opens.

Right now the arena test opens BattleFieldWin and waits straight away for the arena content: SelfBtn under Content3V3 and the tier text. It never clicks a battlefield, so it relies on the arena being the battlefield shown when the window opens. The separate great battlefield test opens the same window, clicks BattleItem(Clone)#3, works through the Content20V20 time grid, and closes the window. Both tests use mWorld.Client from the shared class fixture, so the client, the role and whatever the window remembers carry over between the two tests.

That is probably where the instability comes from. If the great battlefield test runs first, the window may reopen on the third battlefield rather than the arena, and the arena test then waits for a screen that never appears. xUnit does not promise any order for facts within a class, so this can pass or fail with nothing changed in the code under test. I could add an ordering attribute or tear the window down fully between tests. But the two checks are really one walk through a single window, and the fixture is already built around one long-lived client. Putting them into one test, and choosing each battlefield by clicking it, removes the dependency on order and on remembered state.

So the merged test first waits for the server's list to contain the first BattleItem(Clone)/Name, then clicks that item, and only after that waits for the arena's SelfBtn and tier. I keep the wait on the list before the click so the click is not sent before the grid exists. The arena steps stay as they are: sign in, cancel, fight, and check the 1V1 record window, which ends with closing BattleField1V1RecordWin. The great battlefield part follows while BattleFieldWin is still open. It waits for BattleItem(Clone)#3's name, clicks it, and then makes the same assertions as before: the #2 sign-in time is 20:00~20:25, the signed count is 0, and the award is Silver Coin. The final close of BattleFieldWin moves to the very end, and the standalone great battlefield test goes away. The test is renamed to cover all battlefields, not only the arena.

One point to handle is that the arena part leaves state behind, such as a recorded win. The great battlefield part only checks its own time grid and sign-in counts, so that state should not affect it. Within the great battlefield part, the cancel at the end puts #2 back to Signed: 0. If another test later opens this window, it will not find a leftover sign-in. The refusal check still depends on the Hint prefix and text 20133, both used the same way as before.

Order inside the test now matters on purpose. The arena steps must finish with the record window closed before the great battlefield item is clicked, because otherwise the clicks could land on the wrong window. The existing wait for BattleField1V1RecordWin to disappear already guarantees that.

The combined test should pin down several things. Choosing the first item shows the arena whatever was selected before. Choosing the third shows the day's times from the server with no one signed in. Signing in to one time counts the role there and not in the other times. A second sign-in the same day is refused with the expected hint. Cancelling restores the sign-in button and a count of zero. Closing the window at the end removes it from the screen.